Listing jobs for an integration also returns jobs from other integrations whose ids start with the same digits. For example, id "4" also picks up groups under "40". ListJobs should return only the requested integration's own group. An empty id should still list every group of the company.

Right now ListJobs builds a GroupStartsWith matcher on "company:integrationId". Because of the prefix match, integration "4" also matches "acme:40" and "acme:41". The comment admits this. Callers asking for one integration get jobs that belong to others.

I'll split the two cases. When IntegrationId is null or empty, I keep a prefix match on "company:" so every group of the company is listed, as before. Otherwise I use GroupEquals on the full "company:id" group.

I could append a separator to the prefix instead. But the group form has no trailing separator, so that would miss the group itself.

The same prefix bug sits in the integration's StopJobs matcher and in its executing-job wait, so those should move to exact matching too.

A test should pin three things: id "4" lists only jobs in "acme:4" and none in "acme:40"; an empty id lists every "acme:"-prefixed group; and no group of another company shows up.